In the bar chart, groups with fewer items than the largest group get extra horizontal space after them, so the following group is pushed right. This padding makes sense for clustered bars, where bars sit side by side. For other group types it leaves uneven gaps between groups, and those gaps should be removed.

Inside the loop over GetItemGroups(), currentElementXYSpaceWidth starts as x2 + halfGapValue. When the previous group (beforeSeries) has fewer items than max_groups_count, it is then widened by one x2 for each missing item. The code does this whatever the group type is. The padding is there so that clustered bars line up, because each item in a cluster takes its own bar slot. For a group type whose items do not take one slot each, probably stacked, each group is a single bar position. Adding missing slots there just makes the step between groups uneven.

The smallest fix is to check GetOptions().GetGroupType() == ItemGroupTypes.Cluster before adding the padding, and to leave the base step alone. I do not touch the comment's example of a maximum of 3 with a previous group of 1. A test should cover two things. A cluster chart with uneven groups must keep its padded positions. The same data under a non-cluster type must give equal spacing of x2 + halfGapValue between groups.